A material record has an article number, two short texts and a unit, but no matchcode. Users need a short search key to find materials quickly in lists and lookups. It must be stored with the material and survive saving and reloading.

Today XmlElementMaterial holds m_XmlArtikelnummer, m_XmlKurztext1, m_XmlKurztext2, m_XmlMasseinheit and further fields. UpdateComponentsForLoadOrSave registers them through AddXmlElement for both loading and saving, so a value that is not registered there is never persisted. I add a string value with the short tag "MC", following the two-letter convention of "AN", "K1", "K2" and "ME". I register it right after the article number so it sits beside the other identifying fields. Reading by element name probably means older files without "MC" still load with an empty matchcode, but I should check how the base class handles a missing element and whether Version needs a bump.

Other code must change as well: the material dialog needs an input field for the matchcode. A material index or list probably wants it as a summary column, and search should match on it. A test should save a material with a matchcode and load it back unchanged. It should also load a file written without "MC" and expect an empty string and no error.